The sale-item phase procedure (pcr08gof, running P, V and F) still calls pce68a, wcr01ca, evlavo70b and evlavo70a by creating those classes directly. That ties it at build time to the modules that own them, which do not belong to its own module. Each of these calls should instead be resolved at run time in its owning module. The procedure must behave exactly as before: an item moves to the next phase, the receiver prompt still fills the user name, and errors are still logged. A test should confirm the phase move and its history row.

Today the procedure makes four kinds of outside call, each by constructing the class directly with `context`. In two places it calls pce68a with the company code and the current phase code. That call hands back, through an out decimal, the phase that follows, and the result lands in A5298CEFasPrx. In two places a while loop keeps calling wcr01ca with the company, the branch, "S" and "X" until AV21CMUsuNom is no longer empty. In the error path it asks evlavo70b for the value to store in context.Gx_eop, then passes Gx_msg and AV34Pgmname to evlavo70a with three empty strings and "SUPERVISOR" to log the message.

The trouble is where these classes live. pce68a belongs to the module loaded as "fldcepro", wcr01ca to "fldcrwp1", and both evlavo70 procedures to "fldcmpro". The test for this procedure loads it from "fldcrpro2". Constructing those classes directly forces a compile-time reference from this assembly to each of the others. That is probably the coupling the modular layout is meant to avoid.

So each call becomes GeneXus.Metadata.ClassLoader.Execute. It takes the assembly name and the fully qualified class name, and builds the class with `context`, `remoteHandle` and `jContext`. It invokes "execute" with an Object array that holds the parameters in their declared order. Afterwards I copy back only the by-ref and out slots: the company and phase codes plus the result for pce68a, the company, branch and user name for wcr01ca, the single value for evlavo70b, and the message and program name for evlavo70a. The literal inputs stay write-only. The code could have kept direct calls and simply added the project references, but that keeps the coupling in place. Another option is an interface in a shared assembly, which is heavier than the loader the rest of the generated code already uses.

The casts have to be exact. Company and branch are boxed shorts, the phase codes are decimals, the user name and the messages are strings, and Gx_eop is a short. Unboxing to any other type throws at run time instead of failing at compile time. Each copy-back is guarded by a null check and a length check that matches the parameter count, so a short array does not index out of range. One case needs a look. If wcr01ca's loop never gets its array back with the expected length, AV21CMUsuNom stays empty and the loop goes on calling. I want to confirm that the loader always returns the array it was given.

The code now relies on an `args` field and on `remoteHandle` and `jContext`, so I need to check how this class declares them. The six direct calls are the only ones I'm replacing. GXt_decimal1 and GXt_int2 keep their current role as temporaries, and the assignments after each call still read from them. I also need the data-store helper for this procedure, with its cursors for CRMov4, CRMov2, CEFas and CRMovH, so the procedure can run when loaded from its own assembly.

The test should set up two phases, 1.0 PEDIDO and 2.0 CORTE, a sale and one item in phase 1.0. It then runs the procedure through the loader with "P" and user "ANA". It should pin down two results. The item must end in phase 2.0, which proves the pce68a result travelled back through the args array. The history row must record ANA and the text "PASSOU DA FASE :  1.0 PARA A FASE :  2.0-CORTE". The test cleans up its rows before and after, whatever the outcome.